The domain requests (querying counties, querying cities, operating a city) no longer compile: `Client.instance.SendRequest` now expects a byte operation code, and `OperationCode.C2S.domain` is not accepted as one. These calls must build again and reach the server with the same operation code as before.

Each domain call builds a `Dictionary<byte, object>`. It puts the `C2SDomain` action in slot 0 and the province, county or city id in slot 1. It then passes `OperationCode.C2S.domain` straight to `SendRequest`. Probably `SendRequest` was narrowed to take a byte, and `OperationCode.C2S` is an enum with no implicit conversion to byte, so these calls stop compiling. The same break shows up in the school, challenge hero, skill, sign-in and affair callers. The fix is an explicit `(byte)` cast at each call. That keeps `OperationCode.C2S.domain` as the single source of the value. A hard-coded number could drift from the enum, and an overload taking the enum would keep the loose signature the API moved away from.

The cast is only lossless if `C2S.domain` fits in a byte, so the enum's declared value still needs a look. Slot 0 still holds the boxed `C2SDomain` value, while the school caller sends `(int)C2SSchool.Battle`. Whether the server reads that slot correctly is worth checking separately. A test should confirm that each of the three domain calls sends the byte equal to `C2S.domain`, with the action and id in the same slots as before.